The end-to-end test suite covers registration, sharing and comments, but several everyday flows have no tests. Nothing checks that a topic attached to a group shows up in that group's dashboard. Nothing checks that deleting a topic clears it from the groups and meetings that use it. Library images saved and then picked into a folder, saved places with their coordinates, unique place names, and group search by name and kind with its filter presets are also untested. Regressions in any of these would go unnoticed. I want tests that cover these behaviours.

The test class today drives simulated users through `Users.Register` and scripted `Do` commands, then reads view-model state with `Value` and `Expect`. That covers whole journeys through the UI. Some of the behaviours I want to pin down, though, are data-layer rules that are awkward to reach by tapping. Topic ids are kept in a comma-separated `TopicPersonalIds` field on groups and meetings. Place names must be unique across saved locations. Search presets map a type code to a set of group kinds. For those I want to call the data service and view models directly, on the app's own loop thread.

So I'll add a private helper that calls `Phone.Init()` and points the app at a fresh data folder by setting the `ZALTAZO_DATA_DIR` environment variable to a unique temp path. It then runs `AppShellViewModel.InitDB()` inside `Phone.Loop.Invoke` and returns `AppShellViewModel.DatabaseInstance`. I'm assuming the app reads that variable, and that `DatabaseInstance` is safe to hand out after init. Both still need a look. Using a new folder per test keeps tests from seeing each other's rows, since some tests insert fixed keys like "t1" and "g1". All later calls stay inside `Phone.Loop.Invoke` so they run where the app expects them to.

For topics, the data test inserts two topics, a group and a meeting. It updates the group's topic list from empty to "t1,t2" and then down to "t2", and checks that `GetListTopicsInGroups` returns only t2. Then it deletes t2 and asserts that both the group's and the meeting's `TopicPersonalIds` become empty. The in-groups list should be empty too, while `GetListTopics` still returns t1. That covers the cascade and makes sure a deleted id doesn't linger in the list. A separate UI test gives the personal topic to the first group, opens the topics menu, selects the topic and switches tab. It expects exactly one group, "Demonstration group", so it depends on the seeded demo data.

For places, the UI test saves "Home" with a latitude of 40.4168 and a longitude of -3.7038, reopens it, and checks that the coordinates round-trip as the same text. The theory on `LocationNameRepeated` covers the edge cases. A name matching another key's place counts as repeated. A name matching its own key (key "1") does not. An unknown name is not repeated. An empty key counts as a new entry, so "Home" is repeated.

For search, the UI test searches for "Demo" and expects five groups. It then tries a filter with an end date of 2000-01-01 and expects an alert. After clearing the date and keeping only meetings, it expects the single "Demonstration event". The preset theory builds `IGroupSelectFilterViewModel` for several type codes. It asserts `IsAll` and the exact quoted `IdTypeGroupsSelected` string, and checks that `CopyFilter` carries the selection over to a fresh filter. The empty code gives "'Pub'" with all set, and code 15 gives "'1', '5'".

The library-image test opens a new group, chooses option 6, picks a photo and saves it with theme "Beach". It expects one image, and that selecting it lands on the `FolderEditionPubPage` route with a local file that exists. To support all this I need `System.Linq` for the `Select` comparisons and the `ZaltaZo.Host` namespace for `Phone`. No production code changes. If any of these assertions fail, that's a real defect to chase.